The SqlDependency wrapper declares its OnChange event through a private delegate field and hand-written add/remove accessors, even though they only combine and remove handlers. That makes the class harder to read and maintain. It should be simplified, and subscribers should still be notified exactly as they are today.

Right now the wrapper keeps a private onChange delegate field, and the OnChange override has explicit add and remove accessors that just do += and -= on that field. NativeOnChange, which is hooked to the native System.Data.SqlClient.SqlDependency in the constructor, copies onChange into a local, checks it for null, and invokes it with a DbNotificationEventArgs whose enum values are cast straight across. The accessors do nothing that a field-like event doesn't already do, so I can replace the whole thing with a field-like override and drop the field. Inside the class, NativeOnChange can read this.OnChange directly as the backing delegate.

A field-like event also makes add and remove thread-safe, which the plain += never was. The copy-to-local-then-null-check pattern should stay, so that an unsubscribe on another thread doesn't null the delegate between the check and the call. Nothing outside the class touches the field, so no other code needs to change. A test should check three things: a subscribed handler receives the sender and the mapped Type, Info and Source values; an unsubscribed handler is not called; and with no subscribers the callback does nothing and throws nothing.